In EventTools, clearing a control's bound events and then restoring them does not work. The restore routine never brings back the original handlers, so after clear-then-restore the control still does not respond as it did before. Clearing should remember what it removed, per control and per event, and restoring should put exactly those handlers back, without keeping controls alive longer than needed.

Right now the clear routine finds the private "Event_" + name field by reflection and sets it to null, throwing the handler delegates away. The restore routine finds the same field and writes `eventName` into it. That is only the name the caller passed in, not a delegate, so the original handlers are gone for good. At best the write fails and the surrounding empty catch swallows it. The root cause is that nothing keeps the old values, so there is nothing real to restore.

I'll read the field's value before nulling it and store it in a static `ConditionalWeakTable` keyed by the control, holding a `Dictionary<FieldInfo, object>`. The weak table lets disposed controls be collected, which a plain static dictionary would not. Null values are not stored. Restore writes a value back only if one was saved for that control and field, and otherwise leaves the field alone. Open questions: clearing twice would overwrite the saved entry with nothing useful once the field is already null, but the null check keeps the earlier saved value. Tests should confirm that clear-then-restore brings the handlers back and that restore without a prior clear changes nothing.